When the map view gets an empty site list, the map page never refreshes. The old map stays on screen, showing stale markers and position. An empty list should behave like no located sites at all: the view updates and the centre is left unset.

Right now the map-building code only checks whether sitesToDisplay is null before calling GetCenter. An empty, non-null list still reaches GetCenter, which throws ArgumentException on an empty list. The outer catch swallows that exception and drops the whole update, so the previous page stays displayed. The existing comment even describes this. The null case already does the right thing: centerLat and centerLon stay null, and so does the page's setView call. So the simplest fix is to send the empty case down that same path by also requiring sitesToDisplay.Count > 0.

I could make GetCenter return null for an empty list instead, but its contract of throwing is probably relied on elsewhere, so I'd rather guard at the call site. I'll rewrite the comment to explain why the guard exists. A test should check that an empty list produces page content with a null centre and no exception, just like a null list. A non-empty list should still get a centre.